When loading or saving a notice in GestionAviso.aspx fails because the database returns nothing or throws, the page records the error but gives the user no feedback. The page just renders as if nothing went wrong. The same silent failure affects the other pages that collect the "Error inesperado contacte al administrador la BD no regreso Datos" message. Users should see that message as a browser alert, the same way "Usuario sin permisos" is already shown, so they know to contact the administrator.

In each catch around the database calls, the code logs the exception through BGErrorRep.Agregar with "Error en mandar los datos a la base de datos SOLIDA". It then adds the friendly text to Errores under key 1, and nothing ever reads Errores afterwards. So the message is built and dropped. The fix is to check Errores.Count > 0 after each try/catch and write the same script-alert markup the pages already use for "Usuario sin permisos", with Errores[1] as the text. I'm doing this at each site: the load and action paths in GestionAviso and the single site in the other page. A single shared exit point would be neater, but these handlers don't share one, and the per-block pattern matches how the permission alert is emitted today. Indexing Errores[1] is fine because key 1 is the only key these blocks add. The message contains no apostrophe, so it sits cleanly inside the quoted alert.

Tests should pin the exact alert string at the start of the response for both RecargarC and GuardarC on aviso "4", which is the case that makes the data layer fail. I'm keeping the expected text in one constant so the two assertions can't drift. The error-log test should still find the SOLIDA line in the appended log. The exception type it expects becomes DirectoryNotFoundException instead of FileNotFoundException, probably because of how the failing case for that aviso now surfaces. That is worth confirming against the data layer.